The photo viewer activity and its nested image pager adapter use names that hide what things are. The edit panel field is called `container2`. The adapter's table of live image views is `myHT`. The local for the share button is `delete`, although it wires up sharing. Anyone reading or changing the rotate, edit or share behaviour gets misled. Please rename these so each name says what it holds, and tidy the small redundancies near them. Behaviour must stay exactly the same. Sibling activities are getting the same naming cleanup.

The activity keeps a `LinearLayout` field named `container2`. It is looked up from `Resource.Id.editpanel` in setup. The edit delegate sets its background to a translucent black (`Color.Argb(170, 0, 0, 0)`). The confirm path clears that background to fully transparent. The touch handler calls `Invalidate()` on it. The class also has a `FrameLayout` field called `container`, and the adapter's `DestroyItem` takes a `ViewGroup container` parameter. So "container2" reads like a second frame, when it is really the note edit panel. I'll rename it `editPanel` to match the resource id it comes from, and update every use: the lookup, both background changes and the invalidate call.

The share button is worse. The local that holds `Resource.Id.imgbtn_share` is named `delete`, and it hooks up `ShareClick`, so a reader could think tapping it deletes a photo. I'll rename it `share`. I'll also drop the explicit `new EventHandler(ShareClick)` wrapper in favour of plain method group subscription. Both attach the same handler, so the click does the same thing.

In the nested `ImageAdapter`, `myHT` is a non-generic `Hashtable` keyed by pager position. `InstantiateItem` adds each `ImageView` under its position, inside a try whose catch handles the case where a position is already present. `RotateCurIV` reads the view back by `current_item`, and `DestroyItem` removes it. I'll call it `imageViews`. I considered switching to a `Dictionary<int, ImageView>`, but that is more than a rename. A missing key would throw instead of returning null, and the duplicate-key behaviour inside that try would need checking again. I'll keep the `Hashtable` and the cast, and leave that for another time.

`DestroyItem` currently casts `container` to `ViewPager` before calling `RemoveView`. `RemoveView` is defined on `ViewGroup`, so the cast adds nothing. Calling it on the parameter directly does the same work and also drops an exception path. The `(ImageView)@object` cast stays, because the views added in `InstantiateItem` are image views.

Everything here is local, nested or a protected field, so only this class or a subclass should reference these names, though I'll grep the project for `container2` and `myHT` to be sure. Layout XML is unaffected since the resource id `editpanel` stays the same. The sibling activities are getting the same kind of cleanup, such as descriptive names for action bar title views and the share intent, so this keeps the code base consistent. A test doesn't need to check names. It should pin down behaviour. Entering edit mode should darken the edit panel and confirming should clear it. Rotating should still find the right image view for the current page. Paging away and back should not leave stale entries or throw in `DestroyItem`. The share button should still fire `ShareClick`.